When the saved settings for the RF PLL grid on the Config page cannot be read, the grid falls back to numeric zeros. These probably do not match what the cells expect, and may cause grid errors, especially under Mono. The fallbacks should be values the cells can show, so the page still comes up cleanly.

Each cell of the first row of dgvFreqLO is filled from Properties.Settings.Default inside its own try. On an exception, the catch logs through API_LogGUIException and writes the integer 0 into the cell. Column 3 takes RfPllSync, and columns 2 and 3 are probably combo box columns with string items. I still need to check their item lists in InitLOFreqDataGridView, but an int 0 is then not a valid item and likely raises a DataError, or a format error under Mono. Column 1 probably holds the frequency as text, so an int there is likely inconsistent as well.

I am keeping the try/catch structure and only changing the fallbacks. Column 1 gets "0", which matches the AuxPll reset to 0 beside it. Column 2 gets "NO" and column 3 gets "Disable", which I take to be the off choices in those lists; I have to confirm the spelling and case exactly. A test should corrupt or remove these settings, load the view, and check that each cell holds a listed item and that no DataError fires.